The custom buttons on the main form (ButtonExit, ButtonTools, ButtonRoad, ButtonSurvey, ButtonSetting, ButtonGpsSetup, ButtonProject, ButtonParameter, ButtonGuide) take their border width as a floating-point value. A border can only be drawn in whole pixels, so a fractional width makes no sense and can lead to uneven or blurry outlines. The border width should become a whole-pixel setting on the button control, and the main form should still build and show the same one-pixel gray borders, which turn black when pressed, as it does today.

Right now the designer code for the main form sets ButtonBorderWidth to 1F on every toolbar-style button: ButtonExit, ButtonTools, ButtonRoad, ButtonSurvey, ButtonSetting, ButtonGpsSetup, ButtonProject, ButtonParameter and ButtonGuide. The F suffix tells me the property on the custom button control is declared as a float. Each of these buttons also has ButtonBorder set to true, a Gray border color, a Black pressed-border color, and a LightBlue pressed color, so the border width is clearly used on all of them.

The need comes from the control itself. A border width is a count of pixels, and keeping it as a float invites values like 1.5 that the drawing code either rounds in some hidden way or renders unevenly. I am changing the property type on the button control to an integer. That change lives in the control's own source file, which I will edit next to this one. Once the property is an int, the designer lines that assign 1F stop compiling, because C# does not implicitly convert a float literal to int. That is why this file has to change as well.

I am rewriting the literals to plain 1 and not adding a cast like (int)1F. A plain integer is what the Windows Forms designer itself emits for an int property, so the file stays in the shape the designer expects and will not churn the next time someone opens the form and saves it. A cast would compile, but it would look odd and the designer would throw it away on its next write. I am also not regenerating the whole file through the designer, because that risks reordering or touching unrelated properties. Only the literal suffix needs to go.

The values themselves do not change: every button keeps a width of one, so what the user sees should stay the same. Inside the control, wherever the width goes into a Pen or a rectangle inset, an int will widen to float on its own, so most drawing code probably keeps compiling. I still need to check the control for any arithmetic that relied on float division, such as halving the width to center the stroke. With an int, halving 1 gives 0 instead of 0.5, and that could move the outline by a pixel. If such code exists, it should divide explicitly as float.

Other forms in the project probably use the same button control and set ButtonBorderWidth with an F suffix too. Each of those will fail to compile the same way, so I need to search the whole project for the property and fix every assignment. Any setting code, or saved configuration that stores the width as a float, also needs a look. The property's default value attribute, if it has one, should be declared as an int so the designer can still tell default values from set ones.

For verification, the main point to pin down is that the project builds with the property as an int, and that each of these buttons reports a border width of 1 after InitializeComponent. A rendering check would also be useful: draw one button normal and pressed to a bitmap, and confirm the border pixels sit where they did before, gray when normal and black when pressed. That would catch a one-pixel shift from integer division.